The watcher's test suite does not pin down several behaviours that are being fixed together. The web-socket notifier sends messages and closes clients by walking its live client list, so a client connecting during a send, or a close callback removing itself, breaks the walk and leaves other clients without the message. A listener pointed at an input the controller does not have should report the input disabled and return, not run until cancelled. The card code should be byte-reversed when an access point asks for it. Tests should cover all three so regressions are caught.

Today `WebSocketNotifier` keeps `_allSockets` as a plain list. `OnOpen` adds to it and `OnClose` removes from it with no lock. `SendMessage` and `Stop` call `_allSockets.ForEach` directly on that list. `Stop` calls `socket.Close()` inside that loop, and Fleck runs the socket's `OnClose` there, which removes the socket from the very list being walked. A connection that opens while a message goes out changes the list in the same way. `List<T>.ForEach` notices the change and throws. The surrounding catch only logs the exception, so the rest of the clients quietly get no message, or are never closed.

The fix takes a snapshot. `_allSockets` is guarded by locking on itself in `OnOpen`, `OnClose` and `GetConnectedClients`. A private `Sockets()` method returns a copy made under the lock, and `SendMessage` and `Stop` loop over that copy. I could instead hold the lock for the whole send loop. But `Close` calls back into `OnClose`, which takes the same lock, and a send can be slow, so holding the lock while calling into sockets is the wrong shape. With a copy, a client that joins mid-send just misses that one message, and one that leaves mid-close is still closed.

The test needs a fake `IWebSocketConnection`. It counts sends and records closes. Its `Close` runs `OnClose` the way Fleck does, and it has a hook that fires from inside `Send`. I reach `_allSockets` through reflection because nothing public exposes the list. The first client's send hook adds a third connection, which models a client arriving during a notice. Both clients' close callbacks remove themselves from the list. The test asserts three things. Each of the first two clients is sent the message exactly once. Both are closed after `Stop`. Exactly one client remains afterwards, the one added mid-send, because its close callback does not remove it from the list. Everything runs on one thread, so the callbacks' unlocked removes are fine here. The test is really about changing the list while the loop runs, not about races between threads.

The listener test calls `ListenerTasksService.StartListenerTaskAsync` for the "Door" point with an input name of "Missing", which the controller probably does not have. It supplies a cancellation token that fires after 10000 ms and records the value passed to the enabled callback. The wanted result is that the callback receives false and the call returns before the token is cancelled. That pins down "report disabled and stop" rather than "keep retrying until shutdown". I still need to check how the listener detects the missing input, so that the check happens well inside that window.

For `ReverseCardCodeBytes`, the card-and-face verification path gets one more step in the existing test. I reset the point with the setting on, send a face event, then feed the card code. The wiegand output should then match `CardFormatter.Encode(12345, "pffffffffnnnnnnnnnnnnnnnnp", 0, true, false, true)`. I read the last argument as probably being the reverse switch, which I should confirm against `CardFormatter`. After that step the test resets the point before the face-and-card step, so the setting does not leak into it.

The same round also touches other areas. The monitoring dictionary's check-then-create gets a lock. The `DisplayAcsAccessResult` wait now applies only when ports are enabled. The Lyrix device now throws on a short bit string. The emulator's reconnect timer no longer re-arms after `Stop`. Those have their own tests or are covered elsewhere. This file needs the `Fleck`, `System.Reflection` and `GarvaNex.Watcher.Models` usings for the new tests.